Order quantities sometimes go out one lot step smaller than asked. A whole number of steps, such as 0.043 with a 0.001 step, can come out as 0.042 because the rounding to the exchange step cuts it down. Separately, once the exchange hands back an order id larger than a 32-bit integer, the order senders return an empty result even though the order was placed. The program then treats a live order as failed. Whole-step quantities should be sent unchanged, and large order ids should come back like any other id.

Every order sender here (spot limit, spot market, margin, and the futures market, limit and stop senders) turns the requested quantity into a lot-step multiple with precision[symbol] * Math.Floor(quantity / precision[symbol]). The intent, as the comment above the spot version says, is to floor so the order never exceeds the request. The trouble is that binary doubles cannot hold steps like 0.001 exactly. Dividing 0.043 by 0.001 can give something just under 43, and Floor turns that into 42. A user who asked for an exact multiple of the step then gets one step less, with no warning.

I want flooring to stay flooring, so rounding to the nearest step is out. That would break the promise that the order never exceeds the request, and 0.0257 should still become 0.025. The smallest correction is to add a tiny tolerance, 1e-9 in step units, to the ratio before flooring. A ratio that is really 43 but came out as 42.99999… lands on 43. A genuine fraction such as 25.7 is untouched. The cost is that a quantity within a billionth of a step below the next multiple gets lifted to it. That overshoot is far below anything an exchange or a user could notice, and I accept it. I apply the same expression in all six senders so they agree on what a given quantity becomes.

I leave the multiplication after the floor as it is. The senders already format count with the long "0.###…" pattern, and the minimum-quantity raise (count < min[symbol]) in the spot limit, margin, futures limit and futures stop senders works on the floored value as before. Whether the product itself always prints cleanly is something I still want to confirm in a test, rather than assume.

The second problem is in the result classes that the senders deserialize into. Both the spot result and the futures result declare orderId as int. The doc comments on them already admit that an id beyond the int range makes deserialization fail, and the sender then returns "". transactTime and updateTime are already long, so changing ID to long fits the rest of the class. That lets any realistic id through, and the explanatory comments can go because the limitation no longer exists. Whatever reads ID afterwards probably only turns it into a string, but I will check the callers for anything that still assumes int.

The same flooring appears when the strategy settings are loaded, where the configured volume is adjusted to the step and logged. That code needs the same tolerance. It also compares the adjusted value with the configured one, so it likely wants the product rounded off before that comparison, and it should keep the adjusted volume rather than the raw setting. Otherwise the log and the stored volume disagree with what the senders will actually send.

Tests should pin down four things. A futures limit order for 0.043 on a 0.001 step reaches the book as 0.043. A fractional request like 0.0257 still floors to 0.025. Loading a row with 1.0005 stores 1 and logs the correction, while 0.043 passes without a correction message. With the simulated exchange issuing ids starting at 3000000000, both the futures limit and market senders return "3000000000" and "3000000001" instead of an empty string.